Several run behaviours break quietly, and the run tests do not catch them. On a dash, only one background piece steps back and the others stay put. After a revive, the destroyer can end up moving twice as often. A run ended by a second ice hit during the first hit's stun does not revive properly. In the tutorial, the hint counter keeps climbing after a hint fades. I want these fixed and the run tests extended so that each one fails if it comes back. The first and last are visible in normal play, and the destroyer one makes revived runs unfair.

Parallaxing uses the static flags move and moveBack. The first piece whose Update sees a flag acts on it and then clears it, so the remaining pieces in that frame never see it. The fix records the frame in which the flag was taken, so every piece acts in that frame. The dash test should collect every live Parallaxing before the tap and remember each x position. After "tap" and "wait 0.5" it should assert that there are three pieces and that each one moved left by an amount between 0.2 and 0.5. A range fits better than an exact value, because the pieces ease toward movePos.

When the run ends, combo == 100 sets destroyerMoveInterval to 100. That stalls DestroyerMovement, but the coroutine keeps running. A revive then starts another one, so two run at once. I am keeping a handle to the coroutine and stopping it at game over. Stopping it matches what a revive expects better than adding a guard inside the loop. In Revived, I will assert that exactly one coroutine whose routine type name contains DestroyerMovement is live. That reads the test harness's coroutine list by type name, which is a bit brittle but direct.

The speed restore that runs when moveSpeed is below 1 checks its score tiers from the lowest up. Each tier also has a moveSpeed guard, but with moveSpeed below 1 every guard passes, so any score of 20 or more takes the first tier and the higher tiers are never reached. Below a score of 20 it sets nothing, which probably leaves the player crawling at the stun speed. Ordering the tiers from 80 down, with a 3.8 fallback, gives one clear answer for each score. To cover this, the rewarded-ad case should stop using the plain End() helper. Instead it touches the first active ice block, checks that moveSpeed is 0.1, touches the second one, and waits for moveSpeed to reach 0. Then it waits 1.5 seconds and revives through the ad. Revived already asserts 3.8 and the resume position, so the stunned-death path gets checked through that helper.

In TutorialComments, once the dimmer alpha drops to 0.1 or below, it snaps the alpha to zero and increments gateCount. It keeps doing this every later frame, because the snapped alpha still passes the check. The increment should happen only on the frame when alpha is still above zero, before the snap. The tutorial test should assert gateCount is 5 (four gates plus the welcome hint) before the tap, and 6 after "wait 1".

One edge case remains. Stopping a null coroutine would throw, so stopping it needs a null check for hard mode, where DestroyerMovement never starts. The background selection branch for g also needs the value 0 rather than 3. That case is probably only reachable indirectly.